When the screen is set to a summary (total) mode rather than detail, the F9 export comes out empty or useless. It only outputs the display-item columns, and a summary has no display items. A summary export should instead contain each line's grouping keys (code and name) plus the quantity, amount and gross margin. Users can then get the totals they see on screen out to a file. Detail-mode export should stay as it is.

Right now SubF9Syori reads the conditions and then builds the export column list only from m_Joken.Hyoji_1 and Hyoji_2. For each entry it takes fieldSQL, appends " AS fieldNm" if there is no alias, and skips duplicates by alias. It then calls GetExportData. In a summary mode (SyukeiGokei other than enmSyukei.meisai) those display lists are probably empty or meaningless. So the export has nothing useful in it, even though the screen shows grouped totals.

Instead of inventing a separate summary export path, I'll reuse the existing loop. I'll build a combined list of CellDef that starts from the display items. In summary mode I'll append the key columns exactly as SetSortDef defines them: each MeisaiSortDef's KeyCd_SQL/KeyCd_FieldNm and KeyNm_SQL/KeyNm_FieldNm. After those go B.SUR, B.ZEIOFF, and a computed ARARI as B.ZEIOFF minus B.GEN_ZEIOFF. Taking the keys from SetSortDef keeps the export in step with whatever grouping the screen uses, so the definitions aren't duplicated. The existing dedup-by-alias check and the blank-SQL skip still apply. A key with an empty name SQL, or a key repeated across levels, simply drops out.

I still need to check a few things. Does GetExportData's query actually alias the totals table as B in summary mode, and does it have GEN_ZEIOFF? Does SetSortDef populate the list purely from current conditions, without side effects? A test should confirm that detail mode produces the same columns as before. It should also confirm that each summary mode yields its key code/name columns in sort order, followed by SUR, ZEIOFF and ARARI, with ARARI equal to ZEIOFF minus GEN_ZEIOFF.